Two city tests are fragile. The launch helper waits for the first building's tier on the client to be a fixed 2, so any scenario where the town center starts at another tier hangs until it times out. The test for finishing an upgrade with gems the player lacks is meant to prove that no building action reaches the server after the finish button is pressed. As written, that check passes even when such a request is sent. Both should follow the server's actual state.

The launch helper waits until InicializacionGestion has loaded its extra widgets, PopupEdificio exists, and AlmacenEdificios._GetEdificio(0).tier equals the literal 2. That only holds for a player whose building 0 is at tier 2. Any test that sets up a different tier waits forever. The client should simply match the server, so I compare against Servidor(() => jugador.Edificio(0).Tier). That keeps the wait meaning "the city loaded the server's data" for every setup.

In the finish-with-gems test, the assertion looks at the requests after the last "edificio_actions.php" in servidor.peticiones. That anchor is circular. If clicking BotonTerminar does send edificio_actions.php, that request becomes the last one, the range after it is empty, and DoesNotContain passes. The check can never fail on the exact bug it is there to catch.

The fix is to record servidor.peticiones.Count right after the upgrade is seen to be in progress and before the click. After the 60 frames, I check only the requests from that index on. I also move the check up, right after the frames, so it sits next to the action it guards. The later checks stay the same: client and server tier still 0, still EnDesarrollo, premium coins still 0.

One edge case: the upgrade's own edificio_actions.php call must land before the snapshot. Waiting on the server's EnDesarrollo should ensure that, probably.